The point-finding code in this namespace still uses placeholder names such as `foo`, `foo_int` and `efoo`. The same code treats a family-type value parsed from text as an element id and reads intersection hits. Those names say nothing about what they hold, which makes the logic hard to review and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Two spots here rely on throwaway names. In the intersection loop, `foo` holds the already-found points within 0.001 of the new `intersectionPoint`. The point is added to `foundIntPoints` only when that set is empty. In the family-type check, `foo` is the parameter's `ValueString` and `foo_int` is that string converted with `Conversions.ToInteger`. `efoo` is the element that `CollectorUtils.GetElement` returns for that integer, and the method returns null when that element exists. I'll rename them to `nearbyPoints`, `familyTypeIdText`, `familyTypeId` and `familyTypeElement`. Each name says what the value is, so the nearby comments stay true without more explanation. The same kind of cleanup is going into sibling files (`ee`/`ee1`, `sss`, `fh`, `_with1`), so this keeps the naming consistent.

This is purely a rename within local scopes. No condition, threshold or call changes. The 0.001 distance test, the `Count() == 0` check and the caught conversion failure all stay as they are. I could also tidy `Count() == 0` into `Any()`, but I'm keeping the expressions identical so the change stays a pure rename. I need to make sure the two `foo` declarations sit in separate scopes, so each new name doesn't clash with anything nearby. A test should confirm the intersection points and spacing output are unchanged.